The generated parser action code in several dialect parsers casts semantic values to the types `aw` and `bn` before handing them to the node factory, to `createSimpleExpression`, to `addResultColumn` and to `setIndirection`. It is unclear what those names refer to, and they do not match the declared parameter types of those calls, which expect `TObjectName` and `TResultColumn`. The parsers should build cleanly and produce the same trees, with each cast naming the type the value actually holds. Table references, SET-style assignments, result column lists, and single-column ALTER TABLE options all depend on these actions.

In this parser's action switch, many rules take a value off the semantic stack and cast it before use. Case 596 casts yyv[yysp - 0] to `aw` and passes it to `nf.createNode` with `ENodeType.azr`. Case 597 does the same with a trailing node. Cases 619 and 620 wrap an `aw` in `nf.createSimpleExpression` to build the left operand of an assignment. Cases 654 and 668 wrap an `aw` in a one-item `TObjectNameList`. Cases 617 and 618 cast list items to `bn` before `addResultColumn`, or before creating a `TResultColumnList` through `ENodeType.azp`. The rest of each action already uses readable types: `TResultColumnList`, `TObjectNameList`, `TExpression` and `TParseTreeNode`.

The names `aw` and `bn` are unclear, and they do not line up with what the calls take. In another parser, case 1065 builds its value with `nf.createObjectName` and then calls `setIndirection` on it through an `aw` cast. That means the value is an object name. `addResultColumn` on `TResultColumnList` clearly takes a result column. So the value at those stack slots is a `TObjectName` or a `TResultColumn`. The casts should say so, letting the compiler match each call to the overload the grammar means.

I am going to replace every `aw` cast with `TObjectName` and every `bn` cast with `TResultColumn`, and leave the surrounding code alone. The node types, expression types, stack offsets, and start and end tokens all stay exactly as they are. I could instead cast to `TParseTreeNode`, or drop the casts. That would lean on overload resolution picking a generic `createNode(int, object...)` form, and might hand the wrong argument shape to the factory. Naming the concrete type keeps the intended constructor, and it fails fast with an invalid cast if a rule ever pushes something unexpected. A broad search-and-replace is risky because `aw` and `bn` are short enough to appear inside other identifiers. I will only touch cast expressions, meaning a parenthesised type directly before a `yyv[...]` access, `tmpnode`, or `yyval...`.

Some edge cases need care. The typed casts keep runtime checks, so any rule whose stack slot holds a different node type than assumed will throw instead of silently passing through. That is the point, but it means I want the grammar productions behind 596/597 and 654/668 exercised. In case 597 and the similar partition-clause rules elsewhere, only the first argument is retyped. The trailing node stays untyped and keeps going to whatever overload accepts it. `tmpnode` in the subquery-as-result-column case is cast to `TResultColumn`. It comes out of an `ENodeType` creation just above, so I should check that that node type really yields a result column.

The same pattern appears in the sibling dialect parsers, and they need the same edit so the project builds as a whole. That covers the pivot clause's one-element `axc` list, the partition table references, simple expressions built from column names, expression-list builders in cases 1066 and 1067, and the binary expression in 1453 whose right side is a name. Other files beyond those probably carry the same casts too. I should grep for remaining `(aw)` and `(bn)` casts and check that none are left.

For testing, the main check is that every parser compiles. Beyond that, the tests should parse statements that reach these rules: a plain and an aliased table reference, an UPDATE-style `col = value` list, a select list with several columns, and ALTER TABLE options that take a single column name. They should confirm that the trees hold a `TFromTable` with the right name, `TResultColumn` items in source order, and a binary expression whose left operand is a simple object-name expression. The token spans should come out the same as before.